When 105X protocol configuration is translated, the LLC test-frame setting comes out backwards. If the model marks test-frame sending as inhibited, the translated configuration reports test frames as enabled, and the reverse. Users who disable LLC test frames get them turned on. The translated setting should match the model's intent.

The translation copies `FlagSetting.LlcTestFrameSendingInhibited` straight into `c.EnableLlcTestFrames`. The source flag is phrased negatively ("inhibited") and the target is phrased positively ("enable"), so a direct copy flips the meaning. The existing comment even says the value is copied unchanged and not inverted, which documents the bug rather than justifying it. The neighbouring assignments, such as `Enable8023Framing` from `IeeeFramingEnabled`, are straight copies because their names agree in polarity. This one doesn't, so it needs a logical negation. I'll update the comment to explain why it is inverted.

`DisableDownloadOfFiltersTo1053` takes `SendingOfIPFiltersTo105XAdaptorDisabled`, and both are negative, so that one is consistent and I'm leaving it alone. I should probably check whether a reverse mapping from the configuration back to the model exists elsewhere. If it does, it may carry the same uninverted copy and need the matching fix. A test should set the inhibited flag to true and assert `EnableLlcTestFrames` is false, then set it to false and assert true.